In the serial receive routine, the local flag `isError` is true only when a reply arrives with a matching address, a good CRC and bit 0x80 of the function byte clear. That is a successful reply, and it is also what the method returns. The name says the opposite, which misleads anyone reading the code or the callers that depend on the result. The name should describe what the flag means, and behaviour should stay exactly the same.

The method clears the receive buffer and reads bytes. It then runs Crc16 over the first RxCounter - 3 bytes. If the last byte equals crcHighValue and the one before it equals crcLowValue, it sets the flag to (RxData[1] & 0x80) == 0. The comment above that assignment already states the intent: true only on a matching address, a matching CRC and a clear exception bit, otherwise false. The method returns the flag, so `isError` means "valid reply", the reverse of what it says. I could flip the value to fit the name instead. That would invert the return value for every caller, so I only rename the flag to `isValidReply` and update the comment to match.

The declaration, the assignment, the `if` before `FailCounter += 1` and the final return all have to use the new name. The early `return false` path does not touch the flag. Incrementing FailCounter on a valid reply looks odd, and it probably deserves its own look outside this rename. A test should pin down three cases: a well-formed reply returns true, a reply with 0x80 set returns false, and a corrupted CRC returns false.